The StreamType enum has a misspelled member, AppSteam, which should be AppStream. The typo sits in the model and in every switch that handles application streams. It invites confusion with an unrelated product name and makes the code harder to search. The member should be spelled correctly everywhere.

The StreamType enum in CShare.Model has IncomingStream = 0, then AppSteam, FullStream and MediaFile. In this file, three switch statements branch on AppSteam. One sets the shared item to Playing with the pause image. One sets it to Paused with the resume image. The third resets the shared stream UI and then acts on StreamAutoPlayProcessorObj. The name is a typo for AppStream. I'll rename the member itself rather than add an alias or leave a comment, so the wrong spelling can't linger.

Because AppStream keeps the same position right after IncomingStream = 0, its underlying value stays the same. Anything that stores or sends the integer is unaffected. Anything that stores the enum by name, or parses it from a string, would break, so I still need to check serialization and config for the literal text. Every other reference must be renamed or the build fails. A search for AppSteam across the project should come up empty. The case handling should behave exactly as before.